In hex display mode, typing an address with the "$" prefix (for example "M $300 2") does not parse as the value the user means. The "$" form should work the same whether or not hex mode is active, so addresses in commands and breakpoints resolve correctly.

ParseIntValue checks prefixes in order: "d" forces decimal, then "0x"/"0X" or the current presentation being Hex sends the value into the hex branch. After that comes the "$"/CmbHex branch, then "o" for octal. Hex mode catches everything that isn't "d", so a "$300" typed while in Hex mode goes into the 0x branch and never reaches the branch written for "$". That branch probably handles the value on the assumption that it starts with "0x" or is bare hex, and a leading "$" breaks it. I'll make the Hex-mode condition skip values that start with "$", so they fall through to the "$" branch. Reordering the branches would also work, but it would shift priorities that the comment documents. A small guard keeps the order and its intent, and I'll update the comment to say so.

Explicit "0x" input still wins as before. Bare hex input in Hex mode is unchanged. Related work goes in at the same time. SetBreakpoint stops truncating the parsed address to 16 bits and passes it through as a UInt32. The symbol-load counter only counts symbols that were actually added. The test should run "M $300 2" before the DEC, OCT and HEX commands and expect the dump line "[0300] A9 41 ".